There is no test for a wall type that has only two sheathing layers, an outer and an inner one, with no core layer between them. Today only the layered wall with a paneling core is checked. When cApplySheathing runs on a wall without that core, the inner sheathing part must still be split by the inner layout of its configuration, and the outer part by the outer layout. Without a test, a regression that mixes up the two sides in this layout would go unnoticed. I want this case covered alongside the existing one.

The WithLayeredWall helper builds a wall type with three compound structure layers. They are an OSB layer of 0.05 with no function, a board layer of 0.5 marked as Structure, and a gypsum layer of 0.05. It then links them in HostObjectAttrbutesAndLayerInfo. Index 0 is sheeting to "OSB", index 1 is paneling to "Board" and index 2 is sheeting to "OSB". It persists a sheathing configuration "OSB" that splits the outer bottom at 0.5 and the inner one at 1. It also persists a paneling configuration "Board" that splits at 0.5. Last, it hands the OSB, board and gypsum parts to the test. The existing test asserts that the outer part's division curve lies at Z 0.5 and the inner one's at 1.0.

The missing scenario is two sheathing layers sitting directly next to each other. Deciding which sheathing layer is "inner" and which is "outer" probably depends partly on where the layers sit relative to the core. With no core layer, that decision may fall back to something else, and the two sides could be confused. I still need to look at how cApplySheathing picks the layout side. The test itself only needs to pin down the outcome.

I'd rather not copy the whole setup into a second helper, with its temp tool folder, the config override, the links file and both configurations. Instead I'll give WithLayeredWall an optional withCore parameter that defaults to true, so the existing callers stay as they are. When it is false, I'll filter the board layer out of the layer list before building the type. A Theory covering both cases would also be possible. But the two cases hand different things to the callback, and the new test reads more clearly as its own Fact.

Removing the core breaks a few hard-coded assumptions in the helper. The inner sheathing link is set through LayerInfo[2], which does not exist once there are only two layers. I'll address the inner layer as the last entry instead, which is correct in both shapes. The paneling link on index 1 has to be set only when the core is present, or it would relabel the inner sheathing layer as paneling. Also, LayerPart(board) would find no part without the core, so the helper passes null in that slot. The new test ignores that argument. The doc comment needs a note that the core is left out when withCore is false.

There are edge cases in how the divisions are gathered. The test builds a dictionary of PartMaker elements keyed by the single divided element id, with the single division curve as the value. Without a core there is no paneling PartMaker, so the dictionary should hold only the two sheathing entries. If the command ever produced more than one division per part, or divided several parts in one maker, the Assert.Single calls would fail loudly. That is acceptable here. Setting AllowToSplitParts on every LayerInfo entry still works because it iterates over whatever entries exist.

The new test selects the wall and runs cApplySheathing, expecting Result.Succeeded. It then asserts that every tessellated point of the outer OSB part's division lies at Z 0.5 and every point of the inner gypsum part's division lies at Z 1.0. This mirrors the existing assertions, so the two tests differ only in whether the core is present. That isolates the side decision as the thing under test.